The offline-gold test that checks a self-closing HUD window opens ShopWindow and never checks that clicking its close button actually hid it. The test should use a window that hides itself when closed and assert that it is gone before going on. Otherwise the test could pass without covering the case it names.

Today AWindowThatHidItselfDoesNotStopOfflineGold shows ShopWindow on the Hud layer, then clicks ShopWindow/CloseBtn, waits 1, sets focus false and moves straight on to the offline-reward check. Nothing confirms the window hid itself. If the close click does nothing, the test still passes, and it then says nothing about a hidden window not blocking offline gold. I am switching to SlotsWindow, which probably closes itself through its CloseBtn on the same Hud layer. I am also adding a "screen" step to the same run and asserting that "[Hud] SlotsWindow" does not appear in it.

Everything after that stays as it is. LastGamesOnDisFocusTime is moved back 30 minutes, and after "focus true" the screen must show "RewardText: 600". The test now pins two things: the window is really gone from the Hud screen, and the reward still arrives.